The mould/product form checks whether an optimal root structure row exists by reading the "unidad" column of estruc_producto. That column holds text, but the value comes back typed as an integer, so the lookup misbehaves. The check should read the unit as text, so the existence validation works.

In FrmIng24, the code reads "unidad" from estruc_producto for the product in txtIdProd, filtered on PADRE='0', N_OPTIMO=1 and the selected id_molde, and stores it in sCadUnidad. The comment right above it and the check that follows both treat the result as a string: an empty string or "NULL" means no optimal root row exists. But the last argument to ICLSDevuelveDts.DevuelveValor is "I", which probably asks for the value to be returned as an integer. A unit like a text code either fails to convert or comes back as some other value, so the validation can't tell a missing row from a real unit.

The fix is to pass "S" so the value comes back as a string and matches what sCadUnidad and the comparison expect. Converting the result after the call would be clumsier and would still go through the integer path. I still need to check what DevuelveValor returns in string mode for a missing row or a DB null, so that the "" / "NULL" check catches both. A test should cover three cases: a mould with an optimal root row that has a textual unit, a mould with no such row, and a row whose unidad is null.